SaveVideoData treats two save settings as equal when their paths differ only in letter case, but such instances can still produce different hash codes. This breaks dictionaries and hash sets that hold these objects. Equal instances should always hash the same.

Equals compares frameRate and then calls String.Compare(savePath, sd.savePath, true), which is a case-insensitive comparison under the current culture. GetHashCode, however, combines frameRate.GetHashCode() with savePath.GetHashCode(), and that hash is case-sensitive. Two objects that Equals accepts, for example paths differing only in capitalisation, can therefore land in different buckets. The existing comment even calls this out as a known inconsistency.

I'll hash the path with StringComparer.CurrentCultureIgnoreCase so the hash uses the same rules as the comparison in Equals. OrdinalIgnoreCase looks tempting, but its notion of equality can differ from the culture-aware compare, so it could still split strings that Equals treats as equal. The XOR with the frame rate hash stays as it is, and I'll rewrite the comment to describe the new agreement. A null savePath probably throws in either hash path, so that still needs a look. A test should build two instances with the same frame rate and paths differing only in case, assert they are Equal and have identical GetHashCode, and check that a HashSet keeps only one of them.